The pack command builds bundles and a files.txt listing each as name|md5|size, but its output cannot be used as a hot-update server's folder. Clients fetch bundles by md5-qualified names, which are not produced. Packing should yield a folder that a server (--serve) can hand out directly.

Today Pack copies the top-level files, turns each folder holding files into a bundle at its relative path, and appends name|md5|size to files.txt. The only bundle file written is the plain-named one. A hot-update client probably asks for each bundle under a name that folds in its md5. That is why I would rather reuse Hotfixer.GetFileNameWithMd5 than rebuild the naming by hand, so the server's files match the client's requests exactly. The missing piece is a copy of each bundle under that md5 name.

The fix is small. I compute the md5 once, use it both for the files.txt line and for the copy's name, and File.Copy the built bundle to that name in the output folder. I keep the plain-named bundle, since files.txt and other consumers still refer to it by name. One edge case needs a look: File.Copy with no overwrite flag throws if the target already exists, so packing into a non-empty output folder could fail. I need to check whether Pack already clears or requires an empty output. The serve side lives in other files. A test should pack a small source and then check that each bundle has a sibling whose name is GetFileNameWithMd5(name, md5). It should also confirm that the sibling's bytes match the bundle and that files.txt is unchanged in format.